The BAC internal parsing code has casts that do nothing: an exception already typed as Exception is cast to Exception, and the object-node result is cast to XmlElement. The same kind of no-op cast shows up in logging elsewhere. These should go, so readers are not led to expect a real type change. Behaviour and log output must stay the same.

In the catch block that sets messageError to error_createInternalXBLNode, ex is already declared as Exception, so passing (Exception)ex to JalvirixLog.WriteError converts nothing. In the loop that runs up to objectsCount, the result of CreateObjectNode is cast to XmlElement before it goes into newXmlNode2. That cast implies a narrowing that probably isn't happening. I still need to check that CreateObjectNode is declared to return XmlElement, and that newXmlNode2's declared type accepts it without a cast. Otherwise dropping the cast breaks the build. I'm only removing the casts rather than retyping the variables or the helper, because removing them is enough to show that no conversion happens.

The same cleanup applies to the size log elsewhere, where hexData.Length is cast to int before the division by 1024. If Length is already int, the division is still integer division, so 1500 bytes is still logged as 1KB, as the nearby comment says. Nothing observable should change. The build compiling is the main check. A test could pin the KB log text for a byte count that isn't a round number, and confirm that the appended object node count equals objectsCount.